On the legacy client, the port status reports the master cycle time as the raw master value clamped to a byte. The port configuration readback reports the same value in the cycle-time encoding. The port status should use the same encoding in both the sync and async clients, so the two can be compared directly.

Today `ReadbackPortConfiguration` takes `GetMasterCycleTime()`, which the master counts in 100 µs units, divides it by 10 to get milliseconds and passes it through `CycleTime.FromMs`. `GetPortStatus` takes the same raw value and only clamps it with `Math.Min(..., 255)`. That gives a different byte for the same setting, and the comments in `ReadbackPortConfiguration` and `AsyncLegacySmiClient` describe this split on purpose. `AsyncLegacySmiClient` copies the clamp. I'll make both status paths use the `CycleTime.FromMs(x / 10.0)` conversion and drop the clamp. I won't invent a second encoding. A failed read should still leave 0, and the comments that explain the old mismatch need updating.

For a test in `LegacyClientTests`, I'll read back the configuration for port 1 and set its `PortCycleTime` to `CycleTime.FromMs(10)`. Then I'll assert that `GetPortStatusAsync(1).MasterCycleTime` equals that same encoded value. This pins the round trip through the master's unit conversion, not just the clamp behaviour.